The client's network receive path assumes every completed receive holds exactly one whole message. It reads the command id from the start of the buffer and hands the whole buffer to one handler. TCP gives no such guarantee. Several server messages can arrive in one receive, and all but the first are silently lost. A message can also be split across receives, or be larger than the 1024-byte buffer, and then a handler parses a truncated or mixed payload. Every message must reach its handler intact and in order, however the bytes were chunked. Otherwise login, basic data, team data and flag updates are unreliable.

Today `ProcRecvComplete` takes whatever `EndReceive` produced and reads a ushort command id from offset 0 of `m_RecvBuf`. It switches on that id to one of `ResponseLogin`, `ResponseAllBasicData`, `ResponseAllTeamData` or `ResponseFlag`, passing the whole buffer, and then re-arms `BeginReceive` over the full buffer from offset 0. It never looks at how many bytes arrived against how many the message claims. The byte count is only used to spot a closed connection. A stream socket can coalesce messages and can split them, so this works only when the server's sends happen to line up one to one with our receives.

The fix is to frame messages by the size field in the header. Each message starts with a `MsgBase`, which carries a `size`. I walk the received bytes with an offset. While at least a header's worth remains, I read the `MsgBase` at that offset with `CNetConverter.ByteArrayToObject<MsgBase>(m_RecvBuf, nOffset)`. If the full `size` bytes are present, I copy them into a fresh array of exactly that length and dispatch it. If they are not all there, I stop. Whatever is left unconsumed gets moved to the front of `m_RecvBuf`, and its length is remembered in a new field. The next `BeginReceive` then writes after those bytes, so a partial header or body is completed by the following read. I want a new array per message rather than passing the shared buffer plus an offset. That keeps the handler signatures unchanged, and each handler gets a buffer that starts at its own header. I still need to check that each handler really reads only from its argument and not from `m_RecvBuf` directly. The per-message try/catch moves inside the loop, so one bad handler doesn't drop the messages queued behind it.

Messages bigger than 1024 bytes need room. When a header announces a size larger than the buffer, I grow `m_RecvBuf` with `Array.Resize` before checking completeness. The resize keeps the existing bytes and offset, so the tail receive simply continues into the larger buffer. The buffer never shrinks afterwards, which is acceptable.

A corrupt size needs a guard. A `size` smaller than the header would make the loop advance by too little, and with zero it would never advance at all. In that case I discard everything remaining by setting the offset to the total and breaking. Without a length or checksum I cannot resynchronise anyway. An absurdly large size would still trigger a huge resize. I am leaving that as is for now and not claiming it is handled.

The carried-over length must start at zero on every new connection. I reset it right before the first `BeginReceive` in the connect path. Otherwise leftover bytes from a previous session would prefix the new stream. The disconnect branch, where the receive count is zero, doesn't re-arm, so it needs no change. `Buffer.BlockCopy` with overlapping source and destination in the same array is fine for moving the tail to the front. The re-arm passes `m_RecvBuf.Length - m_RecvOffset` as the count, and the resize guarantees the buffer can hold the pending message. This also relies on `CNetConverter.GetSize<MsgBase>()` matching the wire header size, which I should confirm.

A test should feed the framing logic these cases: two complete messages in one chunk, where both handlers must fire in order; one message split at every possible byte position, including inside the header; a message larger than 1024 bytes delivered in pieces; and a header with size zero, where the loop must terminate and drop the rest. It should also check that after a reconnect no stale bytes from the old connection get dispatched.